The alphanumeric check on a string lets through some accented letters, because it compares each upper-cased character against "A"–"Z" and "0"–"9" using culture-sensitive ordering. Only plain A–Z letters and digits 0–9 should pass, no matter which culture the process runs under.

The loop takes each character of callaza_a_sString, upper-cases it, and calls CompareTo against "A", "Z", "0" and "9". CompareTo uses the current culture's collation, so a letter such as an accented E sorts between "A" and "Z" and is accepted as alphanumeric. The existing comment even admits this. The outcome also depends on the machine's culture, so the check is not reliable. Switching to string.CompareOrdinal compares raw UTF-16 code units. That makes the ranges exactly A–Z and 0–9, and any accented or other non-ASCII character falls outside both.

I keep the range-test structure and the if condition as they are, and only change the comparison method and the comment. Writing char-range checks directly would also work, but it would rewrite more of the loop. ToUpper is still culture-sensitive, but under ordinal comparison its output only matters when it produces ASCII A–Z. I should probably check whether a lowercase input that upper-cases to a non-ASCII character is handled the way callers expect. Tests should pin down that "É", "Ñ" and "ß" are rejected, that "a", "Z", "0" and "9" are accepted, and that punctuation next to the range boundaries, such as "@", "[", "/" and ":", is rejected.